Several enemy behaviours in the level tests have no checks, so regressions there go unnoticed. The prison should show its cracks once it holds its prisoners. Toutou should react to thrown crates: the first two hits wound him and make him faster, and the third kills him and starts his death sequence. When the last Trog dies, whether the Alpha or a Beta, the end cutscene should start without losing the shared projectile container. A Trog that leaves through the kill zone as the last one should also start that cutscene. I want these outcomes pinned down in the enemy tests.

The enemy tests already build small scenes for the prison, Toutou's chase and the Alpha fight. They only check the first step of each. The prison test sets `_nbStagiaires` to 2 and stops at the speech bubble. The Toutou test ends once Venn is lifted by the switch. The Alpha test ends when the shot kills the player. Nothing checks what comes after: the prison cracking, crates hurting Toutou, or the Trogs all dying. Those are the parts most likely to break quietly, because they run on counters and timers across several frames.

For the prison, I keep the zone in a local variable so I can set more than one field. I raise `_nbStagiaires` to 3 and give it one crack in `_fissures`, starting inactive. `GameObject.Find` only returns active objects, so finding "Crack0" after 0.2 seconds of play shows the zone turned it on. I still need to check which condition in `PrisonZone` reveals cracks. That decides whether 3 prisoners and one crack is the right setup, or whether the count has to match the crack array some other way.

Toutou needs more setup before crates can reach him. He gets a "Wound" child with a SpriteRenderer that starts disabled. `starter2` gets an inactive "ToutouDeath" object so his death can be seen. A CameraShake goes on "CinematicScripts", because the hit code probably shakes the camera and would throw otherwise. The crate is a trigger tagged "Caisse" with a Rigidbody2D, no gravity, and a velocity of 5 along x. The hit code probably checks the crate's speed, so a crate at rest might not count. I place it on Toutou for one frame and then check three things. The wound shows only after the first hit. The death object appears only on the third. His speed is 180 after the first hit and 210 after the second. Between hits I move the crate far away and run 1.2 seconds. That lets the trigger exit and lets any recovery window or wound timer run out, so each hit counts once.

The Trog case is about ordering. A TrogogluxController with an inactive `_startCutscene` tracks the remaining Trogs. I add one Beta with `_ready` off so it stays still. Then I kill the Alpha with `TakeDamage` and the Beta with `LoseHealth`, and after a frame I check two things. "Projectiles" must still exist, because it is shared and tearing it down with the last shooter would break shots still in flight. The cutscene object must also be active. I still need to look at how AlphaScript and the controller clean up on death to see whether the container is at risk.

The kill-zone case reuses that controller. I deactivate the cutscene again and put a `TriggerKillTrogoglux` zone at x 40. A Trog tagged "Trogoglux" with a trigger collider starts inside the zone and is then moved to x 50, outside it. I expect the Trog to be destroyed and the cutscene to start, since it was the last one. This fires on leaving the zone, so the test needs the frame inside before the move.

Every one of these tests ends with `Assert.Empty(Host.Errors)`, so a missing reference on any of these paths fails the test even when the visible result looks right. The rotation test in the level tests also gains a guard under "Trogogluxes" whose position is checked after a turn. That is separate from these checks, but it belongs to the same effort to cover what happens to Trogs.